The test comments across the OutputWPF and CAMServiceToolWPF test suites each open with a "Job:" prefix, as in "Job: drum vacuum, counterbearing and tension roller claw toggles…". The prefix adds nothing. It also reads oddly in a code base where "job" already means an engraving job, as in StartedJob_EndsByItself, JobStatusVM or "the job's size". I want the prefix gone from every such comment so that each one simply starts with what it describes, capitalised as an ordinary sentence. The comments should otherwise keep their wording. No test code or behaviour should change.

Every test method in these files carries a short comment above its attribute, such as WpfRuntimeFact, WpfDispatcherFact, Fact or Theory. The comment names the UI feature or page under test and then states what the test expects. All of these comments begin with "Job:", which labels the sentence as the job the test checks. The trouble is that "job" is a domain term here. JobStatusVM, StartJobCommand, "the job's size" and "a job started on the output page" all refer to engraving jobs. So a comment like "Job: a job started on the output page…" or "Job: start through the job preparation" is confusing, and on the page tests the prefix is just noise.

I could rename the label to something else, such as "Checks:" or "Purpose:", or move the text into XML doc comments. Either would touch much more than the problem needs and would change the style of every comment. The smallest fix that removes the ambiguity is to drop the prefix and capitalise the first word of what follows. "drum vacuum" becomes "Drum vacuum", "the focus wizard" becomes "The focus wizard", "start, pause and cancel" becomes "Start, pause and cancel", and "add object" becomes "Add object". Words that are already capitalised, such as UCB, IoT, AMU, UV and "Start/Continue", stay as they are. The rest of each comment, including continuation lines, stays word for word.

The change has to reach every test file that uses the pattern, not only this one. That includes the device switches tests, the job status tests, the print form analysis and calibration tests, the arranger tests and the CAMServiceTool page tests, some of which are tab-indented. I will search the test projects for the "// Job:" marker so that none is missed. That also catches files I have not opened yet, such as the one whose AMU output comment continues further down. I also need to be careful that a search-and-replace does not hit code or strings that contain "Job:" in a different sense. I will check every match before changing it.

Nothing here changes compiled behaviour, so no new test is needed. The existing suites should still build and run unchanged. The only check worth making is that no "// Job:" comment prefix is left anywhere in the test projects.